The usage report undercounts days when the range includes the table's first session. That session's time is added to the total, but its day is not counted, so the average per day comes out too high. Every day with a session in the range should count, whatever device filter is chosen.

In time_picker, each session adds its time, but a day is counted only when Ex_day.Day differs from pc_on.Day. Ex_day is probably seeded from a session's pc_on before the comparison; the branch near the second check assigns it explicitly. So when the very first session in the table falls in the range, the comparison sees the same day and never increments count_day. The total is still right but the average is divided by one day too few. The two counting branches, probably one per device filter, have identical logic, so both need the fix. Seeding Ex_day with a sentinel date would also work but is fragile, since the seeding may also matter elsewhere. Treating count_day = 0 as "first counted day" is local and reads clearly.

The test widens tp1 back to 2026-03-01 and expects 9:00 over 4 days, then 10:00 over 4 days with cmb_device index 0. It also expects an invalid range to leave the previous total, 10:00, on screen.